The timeline's design-time collection editors still reach the owning control through a `GetTimeLine()` accessor on the group and stored-filter collections. The collections now expose their owner as a `TimeLine` property, so the editor no longer matches the rest of the code. The editor has to use that property everywhere it needs the owner. This covers the unique-key checks for groups and stored filters, the BeginInit/EndInit bracketing while the collections are rebuilt, and restoring a stored filter as the active `FilterCondition`. Designer editing of groups and stored filters must keep working exactly as it does today.

The editor in this designer namespace handles two collection types, TimeLineGroupCollection and TimeLineStoredFilterCollection. In GroupsHaveUniqueKeys and StoreFiltersHaveUniqueKeys it casts `collection` and calls GetTimeLine() to get the owning TimeLine before looping over `items`. In the two save paths it calls GetTimeLine() on the typed collection to wrap the Clear/AddRange rebuild in ISupportInitialize.BeginInit and EndInit. In the stored-filter path it also calls it to read FilterCondition up front and to set it back afterwards. That restore only happens when the filter was a TimeLineStoredFilter, FilterCondition is now null, and storedFilter.GetBindableObject() is the same collection.

The collections now surface their owner through a `TimeLine` property, and related code is moving to clearer member names in the same way: ImageList, GetHeaderHeight, DateToPixel. So this file should read the property. I'm doing a straight one-for-one substitution at every call site. I'm not caching the owner in a local, because the existing code re-reads it on each access. Keeping that shape means the BeginInit and EndInit calls still target whatever the collection reports at that moment, and nothing subtle changes.

I have to be careful with ordering in the stored-filter path. storedFilter must be captured before Clear(), because clearing or re-adding may reset FilterCondition. The null check on FilterCondition must still run after AddRange. Nothing else changes: the cast targets, the loop bodies and the `return true` stay the same. I should also check other designer files for leftover GetTimeLine() calls, since any that remain will fail to compile if the method is gone. I need to confirm that both collection classes actually define the property before building.

A test should open the group editor and the stored-filter editor against a TimeLine, confirm that duplicate keys are still rejected, and commit changes. After committing, the collection should hold the new items. If the active filter was one of the stored filters and got cleared during the rebuild, it should be reassigned. Init calls on the control should also stay balanced.